The firmware flashing code for G3 inverters still refers to flash-state and Modbus register-type names that no longer match the shared enumerations. G3FlashState now uses the FLASHSTATE_ names for its values, and ModbusType expresses registers by data type, such as UINT16, instead of by the old register or holding names. The flashing worker should set the same flash states and read the DSP and GUI progress registers as 16-bit unsigned values, and it should build cleanly against the updated definitions. The CoProcessor, DSP and GUI flashing sequence must keep behaving as before.

The flashing worker moves through a series of states. It sets e.flashState to Preparing while it gets ready and to CopFlash before it flashes the CoProcessor over DFU, in both the device-found path and the virtual Flash method. It sets DspFlash before it polls DSP progress and GuiFlash before it polls GUI progress. In each polling loop it builds a ParameterNode for FwDspProgress or FwGuiProgress with ModbusType set to ZalroRio.ModbusType.Register and a range of 0 to 1000. The flash-args class and the reset code use still other names, FlashCoProcessor and Modbus_U16, so the same concept is spelled several ways across the project.

The enumerations are being renamed across the project. G3FlashState takes FLASHSTATE_PREPARING, FLASHSTATE_COP, FLASHSTATE_DSP and FLASHSTATE_GUI. ModbusType names the data width, and elsewhere Holding, Modbus_U16 and Register all collapse to UINT16. This file has to follow those names. I map them one to one: Preparing becomes FLASHSTATE_PREPARING, CopFlash becomes FLASHSTATE_COP, DspFlash becomes FLASHSTATE_DSP and GuiFlash becomes FLASHSTATE_GUI. Both progress registers become UINT16. A 0 to 1000 progress value fits in a 16-bit unsigned register, so UINT16 is the correct type. The args class already starts in FLASHSTATE_COP, which matches what Flash sets first.

I could keep the old names as aliases on the enums to avoid touching call sites. That would leave two spellings for one state and keep the inconsistency the rename is meant to remove. I'd rather update every use. I leave the loop bounds, the timeouts, the progress messages and the DFU call alone. The DSP loop compares against DspProgrammingTimeout and the GUI loop against progressMaxRetry, and I keep both as they are so behaviour doesn't shift.

Any remaining references to the old enum names elsewhere in the project still need a look. That includes UI code that switches on flashState and might show status text for each state. A test should check that flashState is FLASHSTATE_PREPARING during preparation and then moves through COP, DSP and GUI in that order. It should also check that the progress ParameterNode reports ModbusType.UINT16 with Min 0 and Max 1000, so the register read decodes the same as before.